This file no longer builds against the current error and order-type enumerations. Its error logging and its price-update switch still refer to names that the enums do not define: old error categories, severities and actions, and older names for the trailing-stop, percent-trail, tick-trail, market and limit-on-close order types. The file should compile again and keep its current behaviour. Errors should still be logged, and each trailing or paired-price order type should still recompute its price when a capsule is dragged to a new price. The whole project cannot build until this is fixed.

Two places in this file are out of step with the enums. The two try/catch blocks report through MTError.AddError with ErrorTypes.Trading and Severities.Warning, plus Actions.Failed for ArgumentException or Actions.InvalidAction for anything else. UpdateCapPrice switches on cap.OrderType using TStopLim, TStop, PctTrail, TrailStop, OpenOrder and LimitOnClose. Apart from TStop, these names do not match the members the enums now define, so the file fails to compile. Other files touched in the same pass use ErrorTypes.Error, Severities.Medium, Actions.Log, OrderType.LOC and OrderType.MOC, which tells me which names are current.

The fix is to rename the references and leave the logic alone. I don't want to add compatibility aliases or extra enum members. That would leave two names for one value and make switches easy to get wrong. In the catch handlers I use ErrorTypes.Error, Severities.Medium and Actions.Log, which match how comparable GUI handlers elsewhere now log. Both handlers end up passing the same arguments. They stay separate catch clauses, so the exception object still tells the two cases apart in the log.

In UpdateCapPrice, TStopLim becomes TStopLimit and still shares the tick-rounded absolute-distance branch with TStop. PctTrail becomes TStopPT, which is still a percentage of lastSymData.Last. TrailStop becomes TStopTick, which is still a plain tick count. OpenOrder and LimitOnClose become Market and LOC, which still shift Price and Price2 together and keep the offset between them. I'm least sure that Market is the right member for that last branch, because market orders usually carry no price of their own. That mapping needs a look against the enum and against how those capsules get their prices. Renamed enum values may also be stored in saved layouts or JSON, so serialized names could need checking. Files I haven't touched yet may still use the old names, and the build will list them.

A test should first confirm that the project compiles. It should then pin down UpdateCapPrice for each case. TStop and TStopLimit should give a distance rounded to MinTickSize. TStopPT should give the distance times 100 divided by last. TStopTick should give a whole tick count. Market and LOC should keep Price minus Price2 constant, for example Price 10 and Price2 9.8 moved to 11 giving Price2 10.8. For the handlers, a check that errors are recorded with ErrorTypes.Error, Severities.Medium and Actions.Log is enough.